In DefaultTemplateManager the static field holding the loaded default templates is named with the m_ prefix, which this code reserves for instance members. Because the class is instantiated, that name makes it look as if each instance holds its own template set, when in fact every instance shares one. The field should be named in a way that marks it as static, consistent with the naming convention, so readers don't misjudge its lifetime or sharing. Behaviour must not change.

The class keeps the loaded templates in a private static field, m_DefaultTemplates, which is set from the constructor once the templates.uisketch resource has been read and parsed into a DocumentTemplateManager. ExactMatches, PartialMatches and ItemWithIdentifier each check the field for null and then delegate to it, falling back to an empty array or null. The m_ prefix suggests per-instance state, but the field is static, so a second construction overwrites what every instance sees. The code is correct. The name is what misleads, so I plan a rename to s_DefaultTemplates and nothing more.

I considered making the field an instance member, which the m_ name seems to invite. That would change semantics, because other code may rely on the shared value. Whether the constructor runs more than once would also need checking first. A pure rename keeps the behaviour identical. This includes the early returns when the resource stream is missing or the document fails to load, which leave the field null. The comment explaining that null fallback names the field, so it has to be updated along with the declaration, the constructor assignment and the three lookup methods. Otherwise it points at a name that no longer exists.

The field is private, so no other file should refer to it. I'll still search the project for the old name to confirm, and to see whether other static fields should follow the same prefix. No new test is strictly needed, but the existing lookups are worth pinning down: a manager built with the resource present returns matches, and one built with the resource missing returns empty results and null rather than throwing.